When a study has no global study identifier, adding it to the worklist fails with a null reference instead of producing an entry. Such studies should still be listed, with an empty study UID where none exists, so one incomplete record does not break the worklist.

The worklist code reads study.GlobalStudyId.StudyUid in two places without checking GlobalStudyId itself. The first is the fallback identifier, where the study UID is appended after the "SUID#" tag when there is no usable accession number. The second is the studyUID value to be inserted, which only checks StudyUid for null. A few lines further down, the same code already guards on study.GlobalStudyId != null before computing objectRef, with -1 meaning no study reference. So a missing GlobalStudyId is clearly expected, yet these two reads throw before execution gets there.

I'll guard both reads in the same inline way the file already uses and fall back to an empty string. That gives the identifier "SUID#" and an empty studyUID. I'm keeping the fix local rather than skipping these studies, because the objectRef logic shows they are meant to produce an entry. It's still worth a look whether a bare "SUID#" identifier could collide between several such studies. A test should add a study with a null GlobalStudyId and no accession number, and check that no exception is thrown, the identifier is "SUID#", studyUID is empty, and objectRef is -1.